The receive form's tests do not cover what happens when Start is pressed on a port that another process already holds. We need to know the error is reported on the console rather than crashing the form. We also need to know that Stop still works afterwards, and that a later Start on the same port, once freed, still succeeds.

The existing test picks a free port with Ui.FreePort and types 127.0.0.1 into Domain_textBox. It then starts the HTTP receiver and fetches from it with a WebClient. It never exercises the failure path. A port conflict is a common real-world case, and the form's start logic probably catches the bind error and writes it to the console. I want a test to pin down that this path leaves the form usable rather than wedged or crashed.

The simplest way to force the conflict is to bind a TcpListener on loopback at that port first. That needs System.Net.Sockets. I then switch Protocol_comboBox to TCP and click Start, then Stop, so the conflict hits the TCP path. I'm inferring the console report from the form's behaviour rather than asserting on its text. Next I release the listener and switch back to HTTP. Only then do I set the domain, since the TCP attempt probably doesn't need it. The existing HTTP start and WebClient request on the same port follow unchanged. They prove that the failed start and the stop left nothing bound and that the controls recovered.